The bundled scenes registered in the test host do not match what a loaded scene actually contains. Login and Main create a bare App object with no UI camera. LevelTest builds its App by hand, and it is the only one whose objects wake together after everything is in place. Code that expects a UI camera under App, or expects components to wake only once the whole scene exists, behaves differently under test than in the game. Every bundled scene should come up the same way a real loaded scene does.

Right now `RegisterScenes` gives Login and Main an App created with `new GameObject("App").AddComponent<App>()`. That means App's Awake runs immediately on an object that has nothing else under it. LevelTest is the only scene that deactivates its App, adds `TestLevelLoader` and the level object, and then reactivates, so its components wake with their siblings already present. None of the three has a UI camera. Any App code that looks for a camera child or a `UICamera` during Awake or Start will find nothing, even though a real scene would have one.

I'll move all of this into one helper that every App scene uses. It creates App inactive, parents a "UICamera" child carrying `Camera` and `UICamera`, adds `App`, lets the caller add its extras, and then activates everything at once. LevelTest only needs to supply `autoStart = false` and its loader. Because App is inactive when `TestLevelLoader.level` is assigned, that value is in place before the loader's Awake runs. I'll still check whether anything depends on App waking before its child camera exists. A test should confirm that each bundled scene has a UICamera under App once it loads, and that components find their siblings when they wake.